In the Merlin parameters class, setting UnloadTimeout, BlockConfidence or EndUnloadRate writes the value to its parameter and queues it for sending, but raises no property change notification. Bound UI and other listeners never learn of the new value. These setters should notify property changes the way the read-only properties already do.

Today each of the UnloadTimeout, BlockConfidence and EndUnloadRate setters stores the new value in its backing field, pushes it into the matching parameter with SetValue as a decimal, and calls FireParameterReadyToSendEvent. The comment on UnloadTimeout says outright that, unlike the read-only properties, it raises no PropertyChanged. So anything bound to these properties keeps showing the old value until something else refreshes it. I think that was an oversight, not a design choice.

The fix is to call FirePropertyChangedEvent with nameof the property in each setter, after the value is written and queued, so listeners see the stored value. I'll also reword the comment to match. I'm leaving any guard earlier in the setters as it is and only adding the notification at the end. A test should set each of the three properties and check that PropertyChanged fires with the correct property name. It should also check that the parameter-ready-to-send event still fires.